The checkbox fields in the settings panels have names that say nothing about what they control. In DualCheckPanel, the group box and two checkboxes behind the mouse options ("Mark files with the right mouse button" and "Open the context menu by holding the right mouse button") carry misleading "Secret" names, and the group box name is misspelled. Other panels use placeholders such as chkOption3. Rename these fields so each one matches the setting it stands for. The goal is code that is easier to read and maintain. Nothing visible to users should change.

At the moment DualCheckPanel declares gbxSercret, cbxSecretComp and cbxSecretService. DualCheckPanel_Load sets their text to the mouse captions and loads their checked state from SettingsDialog.Options.MarkWithRightClick and DelayedContextMenu. CheckBoxClick writes both values back. The code works. The names just have nothing to do with the mouse options, and the typo in "Sercret" makes that worse. Anyone reading CheckBoxClick has to work out which checkbox maps to which option.

I am renaming the fields after what they represent: gbxMouse for the group, and cbxMarkWithRightClick and cbxDelayedContextMenu, which match the option properties they bind to. Another option would be to add comments and keep the old names. That only hides the confusion, so a plain rename is better. The fields are declared in this partial class but created and wired in InitializeComponent in the designer partial. The designer has to change in step: construction, Controls.Add, layout calls, the Name strings and the Click hookups all reference the old names. The designer comments should be updated too, so the form designer stays consistent. GroupCheckPanel's cbxNetworkEnable and the chkOptionN fields in FeatureCheckPanel get the same treatment, with the designer files for those panels following along.

The main risk is a missed reference, and the compiler will catch that. A less obvious risk is something that looks controls up by their Name string. That probably does not exist, but it is worth a quick search. There is no change in behaviour to test. A sanity check should confirm that each checkbox still loads from and saves to the same option it did before, with the captions unchanged.